On the tag selection screen, a tag can be chosen and then un-chosen, but it cannot be chosen again. After a tag's first tap, every later tap on it acts as a deselect. So if someone taps Improv, changes their mind, and then taps it once more, it still ends up unselected when they press Done. Tapping a tag should toggle it every time: an odd number of taps leaves it chosen and an even number leaves it unchosen. The highlight and the saved tags should match what the user last picked.

The tap handler keeps a running list, _tags, of UserTag entries, each holding a TagId and a Direction of "Add" or "Remove". For each button it asks whether _tags has any entry for that id by using FindIndex. If there is none, it appends an "Add" entry and calls tagStyling with false, which gives the filled orange "chosen" look. Otherwise it takes the else branch and styles the button as unchosen. In most branches that else path probably records a "Remove" entry. The Story Telling branch instead finds the first entry for id 9 and sets its Direction to "Remove" in place.

The bug comes from how the presence check is written. FindIndex matches any entry for the id, whatever its Direction. After the first tap, an entry always exists, so the Add branch can never run again. The third tap takes the else branch when it should re-select. The list and the styling then stop matching the user's intent.

The current state of a tag is whatever its most recent entry says. So the Add branch should run when there is no entry for the id, or when the latest one has Direction "Remove". I will use FindLastIndex for the existence check and FindLast for the Direction test, joined with ||. The short-circuit matters here. FindLast returns null when nothing matches, and it is only called once FindLastIndex has shown that an entry exists. I considered two other options. One was keeping a separate boolean or set of chosen ids. The other was reading the button's current styling. Either would duplicate state, or tie the logic to the UI. Deriving the state from the list the handler already keeps changes each condition in place and leaves the else bodies alone. Twelve near-identical branches beg for a shared helper, but folding them together is a separate cleanup. Here I only fix the condition in each one.

Story Telling needs its own care. It edits an entry in place rather than appending one. With Find it would keep flipping the first entry, even after a later "Add" had been appended on re-select. That would leave a stale "Remove" behind with a live "Add" after it, and the next deselect would hit the wrong entry. Switching to FindLast makes it edit the latest entry. So tap one adds, tap two turns that entry into "Remove", tap three appends a fresh "Add", and tap four flips that newest one. I will update its comment, since it will no longer hold that this tag keeps a single entry.

Whatever consumes _tags when Done is pressed still needs a look. A tag can now have both a "Remove" and a later "Add", and the right result depends on the entries being applied in list order, so the latest one wins. If the consumer treats any "Remove" as final, or dedupes by id without regard to order, the fix would not show up in the stored tags. I should check that before relying on it.

The existing UI test taps Clean, Dark twice and Musical twice, and expects only Clean to survive. I will extend it to tap Improv three times before Done. The stored TagIds should then be 6 and 7, and the displayed tags Clean and Improv. Since the order of ids and names is not something the handler pins down, the assertions should sort before comparing. The test keeps the even-tap cases, so it also confirms that a double tap still leaves a tag unchosen.